The result-set code that builds member values from a dimension's JSON is hard to follow because its local variables are named num, num2 and num3. In the member-value setup and in the private size helper, a reader has to trace each one to learn whether it is the number of attributes, the row count or the length of one attribute's Values array. I want these locals to carry names that say what they hold, with behaviour exactly as it is today, so that later review and debugging of the sizing logic is easier.

The setup method reads the "Attributes" array from dimensionValue and stores its length in num. It uses num to size two IJsonArray arrays and to bound the loop over attributes. num2 is the row count. It comes from nodeProperties.getSize() when nodeProperties is given, and from the private getSize() otherwise. The row count is passed to HanaListFactory.INSTANCE.newHanaList together with the "MemberTypes" object, and then to the InaRsMemberValueFactory constructor. The existing comments already explain the intent, but the variable names do not, so every use needs a second look.

The private getSize() reuses the same names with different meanings. There, num is the running result, num2 is the attribute count and num3 is one attribute's Values length. Seeing num mean the attribute count in one method and the result in the next is the main source of confusion, so I want the names to match across both methods. I will use attributeCount for the attribute array length in both places and size for the row count in both places. That means the running minimum in getSize() is also called size, since that is what it returns. valueCount is the per-attribute Values length.

I considered going further and renaming array and array2 as well, or pulling the min-length logic into a helper. I am leaving those for now. The comment above the two arrays already says what they hold. A helper would change the structure rather than only the naming, and I want this pass to be reviewable as pure renaming with no risk to behaviour. Other result-set classes are getting the same treatment in this pass: flag becomes readinessFlag, and num becomes collapsed where it holds the collapsed drill state. Probably a few more files will follow the same pattern.

There are some edge cases to keep straight while renaming. A local called size sits next to the method getSize(), but they are different identifiers, and the call stays this.getSize(), so nothing shadows anything. The conditional expression in getSize() must come out identical, just with new names: it keeps size when size is non-zero and valueCount is at least size, and otherwise takes valueCount. The early return of 0 when an attribute lacks "Values" stays as it is. The loop index i and the string read from "Name" are untouched.

The sizing rule has quirks. Zero is treated as "unset", so 0 followed by 4 gives 4, and any attribute without Values forces 0 even when others have values. Those quirks are not the subject of this task. Whether they are intended probably deserves a separate look, but changing them here would mix a behaviour change into a rename. Nothing outside these methods should need edits, because only locals change and no signatures do.

A test should fix the current behaviour so the rename is provably neutral. It should cover Values lengths 5, 3 and 4 giving 3, lengths 0 then 4 giving 4, and a missing Values key giving 0. It should also check that a non-null nodeProperties size takes precedence over the computed one, and that the member value factory is sized by the same row count. If those pass unchanged, the rename did what it should.